When a pooled RODropItemComponent is reused, its stored HandleRef is the one the caller passed in, wrapper reference included. It should wrap the native handle around the pooled proxy itself, so the handle is tied to the object that actually uses it. The same holds for the other pooled wrappers.

Right now GetFromPool dequeues an instance and assigns the caller's HandleRef straight to obj.swigCPtr. It then sets swigCMemOwn from cMemoryOwn. The wrapper inside that HandleRef is whatever the caller supplied, which may be some other object or nothing useful. A HandleRef's wrapper is what keeps the managed owner alive during a P/Invoke call, so the reused proxy ends up keeping the wrong object alive. The fresh-construction path builds its own HandleRef from the raw handle, so the two paths probably disagree today.

The fix is to build a new HandleRef from obj and swigCPtr.Handle, which mirrors what construction does. Ownership still follows cMemoryOwn. The doc comment has to change to describe the rewrapping. The same one-line change belongs in every generated pooled class, including the ROEvent subclasses, whose SetBaseHandle upcast already uses only the raw handle. The rest of that family probably still needs a look. A test should fetch a pooled instance and check that its HandleRef's Wrapper is the returned object and its Handle equals the one passed in.